The passcode and tip dialogs always show Russian window titles ("Код" and "Совет"), even when the application runs in English. English users see Cyrillic captions on these windows. The titles should follow the selected language: "Code" and "Tip" in English, and the current Russian text otherwise.

Right now the constructors of PasscodeDialog and TipDialog set Text to fixed Russian strings. The rest of the app probably picks its language from Program.Cultur, and these two captions ignore it, so they stay Russian under the English setting. I plan to use the same check inline here, Program.Cultur == 0 ? English : Russian. That keeps the fix small and matches what I expect the other forms do. Moving the strings into resource files would be cleaner, but it is a bigger change than two captions justify. I still need to confirm that 0 means English in Program.Cultur.

Any other value of Cultur falls through to Russian, so the Russian behaviour stays as it is today. Labels and buttons inside these dialogs may also be hardcoded, and they need a separate check. A test should create each dialog with Cultur set to 0 and to a non-zero value, then assert on Text.